The standby-state check in the communication workflow activity compares the fitting MDA's HA firmware upgrade status against a value from a different enum, FirmwareUpdateStatus. The check should compare against the HA firmware-upgrade state that actually means firmware and parameters are valid. Only then is the standby decision reliable.

Right now failedHAState is true whenever fittingMda.HAFirmwareUpgradeStatus differs from FirmwareUpdateStatus.NoUpdateNeeded. The field's values come from HAFirmwareUpgradeState. Other code, such as HopperInstrument.DoesCurrentFFUStateInclude, works with that enum. So the comparison is against the wrong type. It probably fails to build now that the status is typed as HAFirmwareUpgradeState, or it depends on two enums happening to share numeric values. The healthy state in that enum is FirmwareAndParametersValid. Comparing against it keeps the meaning of the surrounding comment: the standby check applies only when no upgrade is pending. It also keeps the version gate unchanged, development version 3 or more, or release version 2 or more.

I'm keeping the plain inequality rather than switching to an "includes" style test. The code wants exactly the valid state, and every other state should count as failed. The AidState branch after it stays the same.

A test should fix three cases. With the status at FirmwareAndParametersValid and the version qualifying, the AidState check runs. With any other state, such as Installed, it is skipped. With a qualifying state but an old version, it is also skipped.